Removing a receiver from a message crashes when that operator or delegate is no longer in the available contact list, for example after the list has been refreshed. Removal should still succeed in that case, since there is simply no checkbox left to untick.

When a receiver is removed, the code switches on contact.Type. For Operator and Delegate it finds the matching entry in AvailableOperators or AvailableDelegates by ContactID and clears IsSelectAsContact. It uses First for this, which throws when nothing matches. The existing comment already admits that this happens after a refresh, so the exception stops the removal before the contact is taken out of the receivers. Group receivers have no list entry and are not touched.

I'll switch both lookups to FirstOrDefault and only clear the flag when an entry comes back. That way a missing entry is skipped, and the removal by reference that follows still runs. I'd rather not rebuild the lists or guard with Any plus First, because that scans twice for no benefit. I'll update the comment to say entries are skipped instead of throwing. A test should refresh the lists so the contact is gone, remove it, and check that there is no exception and that the receiver has been dropped.